The display container falls short of the Flash-style API that scripts and templates expect. There is no way to fetch a child by index or by name, to ask a child's position, or to check membership. A stage set on a container does not reach its grandchildren. Stage hierarchy listeners are never told when children come or go, and removing a child by index leaves it pointing at the stage. Placed colour transforms land only in the additive part. The fast-value setter can hang on an unmapped token. Containers should behave like Flash's so loaded movies and library-created clips work.

At present the container keeps its children in a list but offers AddChild and SetChildIndex alongside the place, move, replace and remove helpers. Code that wants the Flash calls getChildAt, getChildIndex, getChildByName or contains has nothing to call. These are thin reads over the list. GetChildIndex follows IndexOf and returns -1 for a stranger. GetChildByName takes the first match in draw order and returns null when none matches, so I will document both. Templates now add named children through AddChild, so lookup by name is what gives them any use.

Stage membership is the next gap. SetStage clears IsOnStage on the descendants when leaving, then sets the container's own stage, but it never passes the new stage down. A clip added under an on-stage parent has a stage while its children have none. I will forward the value to each child after the base call. Child containers override SetStage too, so this recurses through the whole tree. AddDisplayObject already calls child.SetStage(base.Stage), so nested clips now pick the stage up on insertion. RemoveDisplayObjectAtIndex never cleared the stage at all, unlike RemoveDisplayObject. I will make it match.

The Stage's hierarchy-changed event now actually stores its subscribers, so the container must raise it. On add I notify after SetStage, so listeners see a fully attached child. On removal I notify before SetStage(null) and before the list changes, so listeners can still reach the child through the stage. Both paths use a null-conditional on base.Stage, because containers that are off stage have nobody to tell. The overload that removes by depth and id calls RemoveAll directly, and I still need to look at whether it should also notify.

Colour transforms from place and move tags are currently written into CxAdd alone. I will assign them to the child's ColorTransform instead. Rendering changes with this. DoDisplay now builds each child's params by concatenating matrix, CxMul and CxAdd, resetting Scale9Grid and copying the mask. It also calls SetScissorRect on the first child, or pushes a zero-size scissor rectangle when the container is empty. I will hand each child a fresh copy of the inherited params and call its Display, which composes its own matrix, alpha and colour transform. That keeps the composition in one place on DisplayObject instead of duplicating it per container. It also drops the scissor pushes, which were made with nothing visible to pop them. Probably Scale9Grid and mask handling need to move into Display as well, and I need to check that before relying on it. Along the way the references to Id become ID, which is probably the property's name on DisplayObject.

SetFastValue goes through a static map that is filled by asking TypeController for a function token. It loops while the token is zero, so a type the controller does not know spins forever. The switch cases are already the member tokens, such as 0x12000a6 for mouseChildren. I will switch on the incoming token directly and drop the map, which also removes shared static state.

Tests should pin several things down. The lookups must behave as documented, including -1 for a stranger and null for a missing name. Adding a clip to an on-stage container must give its grandchildren the stage and raise the event once with true. Removing by index must clear the stage and raise it with false. A placed colour transform must end up in ColorTransform. Setting token 0x12000a6 must change mouseChildren without consulting any controller.